On non-Android builds, a request rejected by the certificate pin check fails like any other network error. The response does not mark it as an SSL failure, so it never says whether expired pins caused it. Callers need both flags set the same way on every platform, so they can react to pinning problems the same way.

Today NetworkHelper sets IsSSLFailure only in three cases: an inner exception whose message contains "TrustFailure", an exception type named SSLPeerUnverifiedException, or a stack trace that mentions that name. Those signals come from the Android handler. The non-Android path uses an HttpClientHandler whose ServerCertificateCustomValidationCallback returns false on a pin mismatch. That failure probably surfaces as an HttpRequestException wrapping a System.Security.Authentication.AuthenticationException, which none of the three checks catch. I will add a type check on the inner exception rather than matching more message text, because message wording varies between runtimes. Only when IsSSLFailure is set does the code call PinHelper.PinsAreExpired, so the expired-pins flag still stays false for ordinary errors.

The active pins are now read from the BraroNix class rather than from the configuration object. I am also giving the file a private BraroNixConfiguration property that forwards to BraroNix.BraroNixConfiguration. Other uses of that name in this file still need a look, to confirm they resolve correctly. A test should use a handler that rejects the certificate and assert that IsSSLFailure is true. With expired pins for the host, IsSSLFailureBecauseOfExpiredPins should also be true. A plain HTTP error should leave both flags false.